The header control in FenvaRex.Mobile.iOS.Controls.Base misbehaves on layout. If both margin constraints are zero, the nib content never appears. When the margins change, each reload stacks one more copy of the nib view on top of the old ones. The control should always show exactly one copy of its nib view, whatever the margins are.

Right now LayoutSubviews calls XibLoad only when HeaderLeftMarginConstraint or HeaderRightMarginConstraint differs from the cached _leftMargin and _rightMargin. Both caches start at 0, so a header whose margins are genuinely zero never loads its nib at all. XibLoad assigns FirstViewFromNibsArray and calls Add with it, but it never removes the view from the previous load. Every margin change therefore leaves another full copy in the hierarchy. That wastes memory and may cause overlapping drawing and duplicate touch targets.

I want to keep the margin comparison, since it is the trigger for reloading. I'll add a second trigger for when FirstViewFromNibsArray is still null, which covers the zero-margin first layout without seeding the caches with some sentinel value. XibLoad is virtual, yet I'll put the cleanup at the start of XibLoad itself. It detaches the previous view with a null-conditional RemoveFromSuperview, so any override that calls the base still gets it. Subclasses that override XibLoad probably need a look. Tests should check that a zero-margin header ends up with one nib view, and that changing a margin and laying out again still leaves exactly one.